When a player spins in a slot and the spin fills the promotion's experience bar, the promo bar in the slot bars should switch from its locked look to its unlocked one, showing the play button and settling into the idle-unlocked animation, not the win animation. Nothing checks this from end to end today, so a regression would go unnoticed. Separately, the lobby's slot track items are now kept under the lobby's slots list, so the tests that look them up should look for them there. This keeps them from matching some other object with the same name.

The lobby test that plays the featured slot checks the jackpot text on the featured slot and on that game's track item. It finds the track item by the bare name "TrackItem_" plus the id, so it matches the first object with that name anywhere in the scene. The loader now hands each instantiated track item to the lobby's track view, and track items are expected to sit under Lobby/Slots while the lobby shows and to leave with it when a slot opens. So I anchor the lookup at "Lobby/Slots/TrackItem_" plus the id. That checks the jackpot on the item the lobby actually shows, in line with the other tests that now use the same path.

The promo bar has no test. I want one that drives a real spin through the slot bars and checks the bar's state afterward. I start from SettledLobby and take the shared player from the test server. I set its PromoXp to 0 and log in again as its guest, so the client starts out seeing a locked promo. Then I start slot 1 and wait until "SlotBars/PromoBar/Lock" exists, the slot is playing and the spin state is Idle. I drop the queued popups with Client.Popups.Reset so nothing blocks the spin button. I also keep a handle on the bar's Animator before spinning, so I can read its flags afterward.

The edge that matters is a level-up. If the spin also raised the level, its popups and the level-up flow could get in the way of the promo unlock or hide it. So on the server I set Xp to 0 and PromoXp to 1999, which the comment describes as one point short of the promotion's target. One spin then fills the promo bar without a level-up. These values change only after the locked state is seen, so the client's first view still shows the bar locked.

The test clicks "SlotBars/BottomBar/Spin" and waits with WaitForFast, up to 60 seconds, for "SlotBars/PromoBar/Unlock/Play" to appear. It then checks that the animator's IdleUnLock is true and WinAnimation is false. This pins down that filling the bar during a spin moves it into the unlocked state and does not replay the win animation.